DatasetParameterContainer is a partial class spread over many files, and several of them declare the same shared fields, such as LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1 and the SU_ unit and decimal-place selectors. C# rejects a member declared twice in one type, so the device model does not build. Each field needs exactly one declaration, and its name must not change.

Each partial file declares the fields its own parameters depend on. In this file that means LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesLength_1 and SU_Length_1, next to the SMS_ and TB1L_ fields. Other parts of the same class declare the same names again. The density, temperature and length selectors and the middle, upper and lower densities are repeated in several of them. Because every part compiles into one type, each repeat is a duplicate member definition.

I could rename the copies per file, but I reject that. The dependency and refresh attributes refer to these fields by string, for example "$.Parameters.SensorModuleServo_ActInstance". A renamed field would silently stop matching those names, and the compiler would not catch it. So I keep the names and delete the extra declarations, leaving one per field. In this file I remove the six shared ones and keep SMS_AutomaticTest_1, SMS_DISelector1_1/2_1, SMS_HighStopDistance_1 and TB1L_LevelInputSelector_1. Another part drops its copy of SMS_AutomaticTest_1, so this file holds that one.

The risk is deleting every copy of a field. I still need to confirm that each removed name is declared exactly once somewhere in the project. A test should check that the container builds, that reflection finds each field exactly once, and that every string named in a dependency or refresh list resolves to a field.